The metacard setup code in the RensaZo configuration is hard to follow. Local variables hold the results of the JSON path queries for the "RensaZo" rule and the "RensaZo.Sections" sub-rule, but they have vague names like `keys` and `keys2`. Those names say nothing about what the query returns. I want the names to describe what each query actually finds, so the intent is clear to the next person who reads it. Behaviour must stay exactly as it is.

Right now the setup runs two JSONPath queries. One is against MetacardConfigV2 and selects `$.Rules` entries whose Name is 'RensaZo'. The other is against RensazoMetacardV2 and selects `$.SubRules` entries named 'RensaZo.Sections'. Each result goes into an `IEnumerable<JToken>` called `keys` or `keys2` and is handed straight to NewtJson.FindFirstJToken. These are not keys. They are matching rule tokens, and the "2" suffix only tells the two apart by order. This belongs with the wider tidy-up of the configuration code, which also shortens DefaultsProcessor-qualified names and drops redundant temporaries.

I'll rename them to `rensazoRules` and `sectionRules`, after what each query selects. I could inline the SelectTokens call into FindFirstJToken and drop the variables. But a named variable keeps the query readable on its own line and makes it easy to inspect in a debugger, so I prefer renaming.

Each variable is only used on the line right after its declaration. The rename stays inside this method, with no effect on fields, the metacard JSON, or the fallback branches that call CreateMFMetacardSectionV2 when no match is found. The new names must not clash with other locals in the same scope, so I'll check that once. A test should confirm that a config that already has the RensaZo rule and Sections sub-rule still resolves to those existing tokens. It should also confirm that a config without them still gets new hidden sections created.